The Device Status page's "Ethernet Link Status" field shows the wrong thing: after a read from the device it seems to display the IPv4 address instead of the link state. It should show a readable link state such as "Up", so users can tell whether the Ethernet link is actually up.

Right now EthernetLinkStatus is a string property carrying the UID 0fcaf605-…, so the data store read fills it directly with whatever that UID holds. Given the symptom, that UID probably points at an address value rather than the link state. The real link state is a numeric code, and an EthernetLinkStatus_t enum already exists with descriptions. So I'll bind a new ushort EthernetLinkStatusCode to the correct UID, f58af4f5-…. EthernetLinkStatus stays a plain display string with no UID, and I'll fill it in UpdatePageAfterReadFromDataStore by casting the code to EthernetLinkStatus_t and calling GetEnumDescription. That matches how the method already formats IPv4AddressString. It also means importing MC4Data_Target.ExtensionMethods_Enum. I still need to check what GetEnumDescription returns for a code outside the enum.

For the test, I'll extend the existing offline download test. After DownloadSoftwareRealtimeAsync succeeds, I create a DeviceStatusViewModel through ViewModelSource. Then I call the two non-public steps, ReadModelViewValuesFromMC4DataStore and UpdatePageAfterReadFromDataStore, through reflection, and assert that EthernetLinkStatus equals "Up". The view model is created for the test, so I'll unregister it from Messenger.Default in a finally block so it doesn't leak into other tests.